The Manual Optimisation code does not build. Several files import namespaces that do not resolve in this project. The code that picks the IDEX fluidics control refers to that type under different, inconsistent names. The project needs to build cleanly, with the IDEX fluidics control still receiving the acquiring state and MS status when it is the configured one.

In this file, the status handler reads the ACQUIRING and MS_HEALTH entries from the status XML. It forwards them to idexMiniFluidicsControl1 only when fluidicsCtrlType equals FluidicsControlType.Idex. Another file compares against IDEX_2_STACK_TYPE for the same purpose. The enum now defines only UNKNOWN, NORMAL_TYPE and IDEX_TYPE, so both spellings fail to compile. I will use IDEX_TYPE everywhere rather than add aliases, because one name per control type keeps the comparisons consistent. The file also imports ElveZa.Remote.MassSpectrometer, ElveZa.Controls.MassSpectrometer and ElveZa.CommonForms.Controls. Those probably resolve nowhere, so I drop them and keep ElveZa.Remote.

The sibling files need the same cleanup of unresolved imports. Other places in the project may still use the old enum names, and those need a look. The status logic itself stays as it is, including the truncating parse of the health value. A test should confirm the project builds, and that with IDEX_TYPE configured the IDEX control gets SetIsAcquiring. It should also confirm that NORMAL_TYPE leaves the IDEX control alone.